The scene and list-item scripts are hard to read. Every listener hookup on buttons and data-manager events spells out a full delegate construction, and the mode-item setup loop names its local `gameObject`, which reads like the component's own `gameObject` property. In the mode-selection scene, make this code shorter and clearer in the same style as the lobby, mission and list-item scripts. Behaviour must not change: the same handlers still fire on the same events and are still detached when the scene is disabled, so nothing is called twice after re-enabling.

In `SceneMode`, `Awake` passes `CallBackSelectTheme` to `m_themeList.Init` wrapped in an explicit `UnityAction<ThemeData>`. `OnEnable` subscribes `ChangeSelectMode`, `ResetUIStopPosition` and `SetTranslateText` to `m_eventChangeMode`, `m_eventOpenTheme` and `event_change_languege`, each wrapped in a fresh `UnityAction`. `OnDisable` unsubscribes them the same way. `AddButtonEvent` and `RemoveButtonEvent` do the same for `OnClickBack` on `m_btnBack`. `CreateModeItems` instantiates `m_modeListItem` once per entry in `m_arrayMode`, keeps the clone in a local named `gameObject`, parents it under `m_transModeItem`, resets its local transform, and stores its `ModeListItem`.

Nothing here is broken. The problem is noise. Every `new UnityEngine.Events.UnityAction(...)` is something C# already does through method-group conversion, so the wrapper only hides the method name. The local `gameObject` shadows the inherited `MonoBehaviour.gameObject` property inside that loop, so a reader can mistake `gameObject.transform` for the scene's own transform. I'll pass method groups directly and rename the local to `objModeItem`, which says what it holds.

The main concern is unsubscription. `RemoveListener` gets a different delegate instance from the one passed to `AddListener`, but that was already true with the explicit `new`. Removal relies on delegate equality, meaning the same target and the same method, and a method-group conversion produces an equal delegate. So `OnDisable` still detaches exactly what `OnEnable` attached. The alternative is to cache delegates in fields and reuse them. That adds state for no gain, and the neighbouring scripts do not do it, so I'm not choosing it.

Method-group conversion needs an unambiguous target type. `m_themeList.Init` probably takes a single `UnityAction<ThemeData>`, but if it has overloads accepting other delegate types, the call could become ambiguous. That still needs a look, and the compiler will flag it. The same check applies to the event fields. `m_eventChangeMode`, `m_eventOpenTheme` and `event_change_languege` are presumably parameterless `UnityEvent`s, given the old `UnityAction` wrappers, so the handlers' signatures already match. The instantiate loop changes only the name of the local. The calls, their order and what ends up in `m_modeListItems[i]` stay the same.

This scene is one part of a wider cleanup. The lobby, mission, mode-list-item and mission-item scripts get the same treatment, including renaming vague locals such as `arg` and `index` to descriptive ones. I'll keep this file's style consistent with theirs so the listener hookup reads the same everywhere. No public signatures change, so callers such as the theme list and `ModeListItem` need nothing new.

For verification, the project should compile without ambiguity errors. A play-mode check should pin down three behaviours. First, the back button and mode or theme events fire their handlers once. Second, after disabling and re-enabling the scene, each handler still fires exactly once rather than twice, which proves removal matches addition. Third, a language change still refreshes the text through `SetTranslateText`. The mode list should still contain one correctly parented item per mode, with zeroed local position and rotation and unit scale.